I need a way to list every folder under a given folder in a document library, at any depth, not only the direct children. For each folder I need its server-relative path, its parent path and its unique id. It must work in large libraries and must accept a percent-encoded folder path. Separately, an "Access Denied" error from SharePoint is never recognised as that kind of failure, so it is handled like an unknown error; that should be fixed. A few unused SharePoint namespace imports can also go.

The exception classifier lowercases `ex.Message` and then checks whether it contains "Access Denied". Because the search text still has capital letters, it can never be found in a lowercased string, so that branch never matches and access-denied failures fall through. The fix is to write the literal in lower case, which matches how the comparison is already made. While I am in the file, the `UserProfiles`, `Taxonomy` and `DynamicData` imports appear unused here, so I am dropping them.

For the folder listing, the new `GetFolders` elsewhere only returns the direct subfolders of a `Folder`. Walking the tree with it would cost one round trip per folder. Instead I am writing a private helper that runs a single CAML query on the list. It sets `Scope='RecursiveAll'`, filters on `FSObjType` = 1 so only folders come back, and restricts the view fields to `FileRef`, `FileDirRef` and `UniqueId`. `FolderServerRelativeUrl` scopes the query to the start folder. I pass the path through `Uri.UnescapeDataString` because callers may hand over a percent-encoded path.

Large libraries can hit the list view threshold, so I set `RowLimit` to 5000 and page through the results. I loop on `ListItemCollectionPosition` until it comes back null, collecting each page into one list. The context sits in a `using` block, and the items are already loaded before I return them, so the chosen fields can still be read afterwards. On any exception I call `LogErrorMessage` and return null, so callers must tell null (failure) apart from an empty list (no subfolders). The helper does not check `IsAuthenticated` itself, so I still need to confirm that its callers do.

Tests should check that an exception whose message contains "Access Denied" in any casing is now classified. For the helper, they should check that nested folders at several levels are all returned, that no files are returned, and that a library with more than 5000 folders gets fully paged. They should also check that an encoded path and its decoded form give the same result, and that a missing list yields null.